The plant production screen's estimated completion label still reads the production start and end through duplicate alias accessors on CrystalParameterInformation and ProductTime. Those aliases are being dropped, so this screen should read the underlying members directly. The "start ~ end" text it shows must stay the same.

Right now the refresh in GUI_TownB_PlantProductBase formats two times with ShareUtils.ToTimeString. One is productTime.startTime and the other is productTime.limitTime. Both use the CrystalParameterInformation.timeFormat property, and the results are joined as "{0} ~ {1}" into m_estimatedCompletionDateLabel. Each of those is only a wrapper. startTime returns Time, limitTime returns HelpTime, and timeFormat returns TIME_SPAN_FORMATS. The partial class that declares startTime and limitTime is going away, and timeFormat goes along with the other alias properties, so this call site has to point at Time, HelpTime and TIME_SPAN_FORMATS itself.

I could keep a thin alias for this one caller, but that would bring back exactly the duplication being removed. Since each alias simply forwards, pointing the call straight at the real member changes nothing in what the label shows. Any other screen that still uses startTime, limitTime or timeFormat needs a look too. A test should check that the label text for a given ProductTime is identical before and after the change.